The figure-pack display code uses a local named sArrayAtNum for the character entry being shown. The name says where the value came from, not what it is. Each of the 2-, 3- and 4-figure branches repeats this, and readers have to trace back to myPack.characters[i] to learn that it is a character name. That name is used both to build the lower-cased sprite path under Characters/ and to look up the translated label. The local should be named for what it holds, so the branches read clearly. Behaviour must stay exactly the same.

Each case in the switch (2, 3 and 4) loops over myPack.characters. It copies the current entry into a string called sArrayAtNum, enables the matching Image in characterSet2/3/4 and sets preserveAspect. It loads a sprite from "Characters/" plus the lower-cased value. If the matching characterText entry is not null, it enables it and fills it with LanguageController.LC.GetCharacterTranslation of the same value. The code works. The only problem is the name: "array at num" describes the indexing, not the meaning, and the same vague name appears in all three branches.

I'm renaming the local to sCharacterName in all three branches. I'm keeping the existing "s" prefix style so it matches the surrounding code. I could fold the three near-identical branches into one helper that takes the image and text arrays, since the duplication suggests it. That would be a structural change, though, and this is meant to be a pure readability fix. The comment about the lower-cased path and the null sprite on a missing file stays where it is in case 2.

In the related chooser code, single-use locals like sNewName only restate myPack.characters[n]. There I'm inlining the indexed access into the Resources.Load call instead of renaming. In this loop the value is used twice, for the sprite path and for the translation lookup, so keeping a well-named local is better than indexing twice.

Edge cases don't change. A missing sprite file still gives a null sprite without an error. A null characterText entry is still skipped. The loop bounds still follow myPack.characters.Length against the fixed-size sets, exactly as before. A test, or a quick manual check, should confirm that packs with 2, 3 and 4 figures still show the same sprites and translated names as before. Each branch should use the correct set and text arrays, and no leftover sArrayAtNum reference should remain to break compilation.